The search view binding does not expose the Java `getPSPDFViewType()` method of the abstract PDF search view. C# code cannot read which `EvviRaViews.Type` the view reports under that accessor. A C# subclass also cannot override it so that Java callers get a managed answer. The binding should offer this accessor as a `PSPDFViewType` property that can be read and overridden, in the same way the view-type accessor the binding already has works. That keeps the managed API in step with the Java class.

`AbstractPdfSearchView` already binds a view-type accessor, `IXNOZOViewType`. Its marshalling method `n_...` resolves the managed peer with `GetObject<AbstractPdfSearchView>` and `DoNotTransfer`. It then returns `JNIEnv.ToLocalJniHandle` of the property. Nothing comparable exists for `getPSPDFViewType` with the signature `()Lcom/evvira/ui/EvviRaViews$Type;`. So that Java method cannot be reached from managed code, and a managed override is never called from Java.

I am adding a `PSPDFViewType` property that follows the existing pattern. It is virtual, and its getter carries a `Register` attribute naming `getPSPDFViewType`, the JNI signature, and a connector, `GetGetPSPDFViewTypeHandler`. The getter calls `_members.InstanceMethods.InvokeVirtualObjectMethod` and wraps the result with `GetObject<IEvviRaViews.Type>` and `TransferLocalRef`. The connector lazily caches a `_JniMarshal_PP_L` delegate in `cb_getPSPDFViewType`, and `n_GetPSPDFViewType` hands the property back to Java.

I could write a small non-virtual helper that calls JNI directly. That would let C# read the value, but Java would never reach an override in a managed subclass, so I am keeping the registered virtual form. The getter applies the null-forgiving operator, so it would probably pass a null Java result straight through. I will leave that as it is, matching the neighbouring accessor.

`IEvviRaViews.Type` has to be bound and reachable. The interface invokers for the search view, bookmark adapter and thumbnail controller are being set up at the same time, so I need to check that they compile together with this property.

A test should cover three things. Reading `PSPDFViewType` on a real instance should return the same value Java's `getPSPDFViewType()` gives. A managed subclass that overrides the property should have its value returned when Java calls the method. And `IXNOZOViewType` should keep working alongside it.